The test classes each keep their own copy of the injection lookup helper, the Host field, and the first-launch steps (tap PickGirl, wait). These copies can drift apart. The tests should share one definition of these, so that every test gets the game's bindings and runs the starter pick the same way.

RunTests keeps a private Host field and a private static Get<T> that reads Context.firstContext.injectionBinder. Its StartRun builds its own Host, taps PickGirl and waits 2 seconds before it picks the level. MenuTests repeats the same field and helper, plus a FirstLaunch with the same three steps. Another test reaches the binder through the fully qualified strange Context. All of them already derive from TestGame, so the shared pieces belong in that base class as protected members: the host field, a static Get<T>, and FirstLaunch. A separate static helper class would not fit as well, because FirstLaunch has to set the per-test host.

Once that is in place, StartRun just calls FirstLaunch and then uses the inherited Get. The strange using in this file is no longer needed. It should also be checked that nothing else in the file depends on the host field being private. Behaviour has to stay exactly the same, including the 2-second wait and the order relative to StartMatchInLevel, so the existing run tests are what confirm it.